In control schemes 2 and 3 the car always drives, so automatic gear changes should follow whether brake1 is stopping the car, not the throttle. Right now shifting keys off a different stop flag, so gears do not track braking as intended.

In gear(), for control 2 or 3, the code shifts up one gear per frame when limSpeed[curGear] <= speed and stop is false, never past totalGear. It shifts down when limSpeed[curGear] >= speed and stop equals ax (true), never below gear 1. The brake state that matters for these schemes is brake1's stopP, probably an int that is 0 while driving and 1 while stopping. The stop flag here is probably not kept in step with it, so shifting does not follow the brake. I'll test stopP == 0 for the upshift and stopP == 1 for the downshift, and update the comment to match. I'm not adding a bool mirror of stopP, because that would be another copy that could drift.

I still need to check that stopP is reachable and kept current from brake1 in this script. Any stopP value other than 0 or 1 matches neither branch, so the gear holds. ax stays declared but nothing reads it any more. A test should check that with stopP at 0 and limSpeed[1] at 40, reaching 40 moves to gear 2. With stopP at 1 and speed at or below the current limit, the car should drop one gear and stay at gear 1 at the bottom.